In DataAccessFactory, the private field behind the DataAccess property is named as if it always held a SQLite implementation. The factory actually picks an implementation by data access type, so the name misleads readers. It should describe what the field really holds.

DataAccessFactory's constructor calls GetDataAccess(dataAccessType), stores the result in _sqliteDataAccess and then calls SetConnection on it. The DataAccess property reads and writes the same field. The field is typed ISimpleDataAccess and filled from whatever type the caller asks for, so the "sqlite" prefix describes only one possible backend. Anyone reading the constructor could assume the factory is SQLite-only. I'll rename the field to _dataAccess everywhere it appears: the declaration, both property accessors and the two constructor lines. The public DataAccess property keeps its name, so callers are unaffected. No behaviour changes.

This belongs with the other naming tidy-ups: writer becomes row in the DataRow loops, and action5 and action6 become onClick and onMouseState. The existing comment notes that GetDataAccess returns null for several types, which makes SetConnection throw NullReferenceException. A rename does not touch that, and it still needs separate attention. Since behaviour is unchanged, a build plus the existing SQLite path working is the main check.